The token-movement script no longer lines up with the game's UI and mode types. When a token lands on a square, or a gem is earned by finishing or from the lottery, the update goes to an element index taken from an unrelated enum. The current square number and the gem count do not reliably show up in their own text fields. The single-player checks also compare against a mode type that does not match the game manager's play mode. The square number and gem count should appear where players expect them, and single-player gem rules should apply again.

Right now, when the raycast hits a square, `CharecterMovement` calls `uiController.updateUIElements` with the parsed square name and `(int)PlayerPanelViews.Normal`. The gem updates, both on finishing and in the `Lottery.Gem` case, pass `(int)PlayerPanelViews.SetElements`. `updateUIElements` takes an integer element index, so these casts only pick the right field by chance. The two "is this single player" checks compare `GameManager.playMode` against `GameModes.SinglePlayer`, which probably does not match the type `playMode` actually has. I still need to check its declaration to confirm it is `PlayMode` with a `One` member.

I'll index through `UIController.UIElements`: `currentPosText` for the square number and `gemText` for the gem count. `GameController` already updates the gem count with `UIController.UIElements.gemText`, so every caller would then use the enum that belongs to the controller. Keeping a separate panel-view enum with the same numbers would just let it drift again. The `UIElements` members are being renamed in `GameController` and `Dice` at the same time, so those callers have to match the new names too.

The behaviour I must keep is unchanged. Only a non-auto token in single-player mode earns a gem on finishing. Bots and multiplayer draw the lottery from index 1, which leaves out Gem. Square names still have to parse as integers. A test should check several things: landing on a square writes that number to the current-position text, and a human finishing in single player increments `GemCount` and updates the gem text. It should also check that a bot finishing does neither, and that bot or multiplayer lottery draws never produce Gem.